The property preview panel no longer builds against the reworked data tables. It still looks up per-level hero stats through the old lookup on the sheet manager's singleton instance and reads the old column names (max_hp, physical_atk, physical_def, critical, and story_dialog for the hero's story). Other hero screens and the combat code already read the renamed columns from the per-level stats table. The panel should read the same stats and story text from the current tables, so that it compiles and shows the same values as the rest of the game.

Today PropertyPreScripts gets its rows by calling SheetManager.instance.FindByID_Level with the avatar id and a level. It does this in several places: for the hero's current level, for the next level, for level 1, and for AvatarData.GetMaxLevel(). It then pulls four stats off each AvatarLevelPropRow, namely max_hp, physical_atk, physical_def and critical. The player info text comes from AvatarBasicRow.story_dialog. Elsewhere the code has already moved to a per-table accessor, SheetManager.AvatarLevelProp.FindByID_Level. AvatarData.GetTotalAttribute and UI_AvatarProperty.Set use it and read the columns HP, AP, CP and CRT, and FunctionCombat.InitAvatarBasProp uses it to read HP, AP and CP. So this file is left pointing at members that the sheet layer no longer offers in that shape.

The fix is a rename, and the panel's behaviour should not change. Each lookup moves to SheetManager.AvatarLevelProp.FindByID_Level with the same arguments. Each stat maps one to one: max_hp becomes HP, physical_atk becomes AP, physical_def becomes CP, and critical becomes CRT. This matches how GetTotalAttribute maps Hp, Attack, Defence and Crit onto HP, AP, CP and CRT, and how the combat code takes attack from AP and defence from CP. The story text moves from story_dialog to Story on the AvatarBasic row, and that row is still fetched through SheetManager.AvatarBasic.FindByID.

I could add a local helper or cache the rows once per avatar, because the same max-level lookup is repeated in three methods. But the rest of the codebase calls the table accessor directly at each use. Keeping the call sites as they are makes this a clean rename that is easy to check against the other screens. Restructuring the panel at the same time would mix two kinds of change.

One branch needs care. The panel compares rowLevel with maxRow to decide whether the hero is at the top level. If so, it uses the max row as the "next" row, so the current and next values come out equal. This still depends on the new accessor handing back the same row object for the same id and level. I should confirm that the accessor returns stored rows rather than new copies, or the top-level case would fall into the else branch and ask for level + 1. The switch blocks keep their four PropertyType cases, HP, ATTACK, DEFENSE and CRIT, and the loops still run up to (int)PropertyEnum.PropertyType.CRIT + 1. The second switch, which uses the current row for both current and next, only needs the same column renames.

Beyond this file, I should search the project for any remaining uses of SheetManager.instance.FindByID_Level and the old column names. There are probably other panels in the same state. DataPool.Instance calls moving to DataPool.Player in neighbouring screens is a related rename, but the lines I am touching here do not call DataPool.

For a test, take an avatar below the max level and check that the HP, attack, defence and crit sliders receive the current value, next value and max value from the AvatarLevelProp rows for its level, level + 1, and GetMaxLevel(). Take an avatar at the max level and check that the current and next values are equal. The SetPlayerProperty path should show the level-1 row against the max row, and SetMaxProperty should show the max row for all three values. Finally, check that the info text equals the Story column of the hero's AvatarBasic row.